When the app runs under Mono, typing a mask into the custom file-filter box in the toolbar drop-down and pressing Enter does nothing: the menu closes and the filter is never applied. Enter should apply the typed mask on every platform, as it already does on Windows. The favourites drop-down should also be brought up to date each time it opens.

Right now both filter text boxes, mnuFilterCustom and toolStripTextBox1, have their KeyPress event wired to ToolStripTextBox1KeyPress. That handler acts only when KeyChar is '\r'. Under Mono, Enter closes the drop-down before any KeyPress is raised, so the handler never runs and the mask is never applied. I'll move both text boxes to KeyUp, rename the handler to ToolStripTextBox1KeyUp, give it KeyEventArgs, and test e.KeyCode == Keys.Enter. I'll leave a comment saying why it is KeyUp and not KeyPress, so nobody switches it back. The rest of the handler stays as it is: it resets the menu items, stores the text in CustomFilterMask, and falls back to "*.*" when the mask is empty.

The designer hookups must change together with the handler's signature, or the form won't compile. While I'm in the designer, I'll also hook FavouritesButton.DropDownOpening to a new FavouritesButtonDropDownOpening handler in the form code. It will probably rebuild the favourites items when the menu opens. A test should check that Enter in either filter box applies the mask and that an empty mask becomes "*.*". It should also check that other keys released in the box do not trigger filtering.